Host scripts that drive the game can pick a UI element only as Name, Name[n], Name[x,y] or Name[text], and the search runs over every object in the scene. When the same element name shows up in several panels at once, a script has to count positions across the whole hierarchy. That breaks easily and is hard to read. I want an optional "Panel/" prefix that limits the lookup to one panel, named either by the object's name or by a component type on it. The help text for host lines should mention the prefix too.

Right now FindElement takes the part before any '[' as the name. It collects every Transform whose gameObject has that name, sorts them by hierarchy order, and then uses the bracket part to choose among them. Nothing narrows the set, so a common name like a button label can match objects in unrelated panels. My plan is to split off a scope before the name. I only treat a '/' as the scope separator when it comes before the first '[', or when there is no '['. That way "Name[a/b]", with a slash inside the text selector, still works as before. The public FindElement peels off the scope and hands it to a private overload. That overload adds one filter on top of the existing name match: GetComponentsInParent<Component>(true) must contain a component whose object name or type name equals the scope.

Looking at components on ancestors covers both cases at once: the panel given by its GameObject name, and the panel given by a script type such as an inventory panel class. Because the search is inclusive, inactive parents are included too, which does not match how FindObjectsOfType is used here. An edge case is that the element's own object also counts as a parent, so "Foo/Foo" matches itself. The bracket rules and the hierarchy-order sort stay the same, so Name[n] now counts only within the panel. The help string in Program should mention "Panel/". Tests should check that a scoped name resolves inside the panel, that [n] indexing is relative to the scope, and that a slash inside brackets is left unparsed.